SQLite integer results that fall outside the 32-bit range come back wrong from the Sqlite query engine. Large values such as epoch milliseconds or big IDs get truncated, both as scalar values and as string lists. Full 64-bit values should come back intact, so dashboards show correct numbers.

When a column reports SQLite3.ColType.Integer, both the scalar path and the string-list path read it with SQLite3.ColumnInt. That yields a 32-bit int, so any stored value beyond int range is cut down before it reaches the caller. SQLite stores integers as 64-bit, so I should read with SQLite3.ColumnInt64. For the string list that is the whole fix: format the long with CultureInfo.InvariantCulture as before.

For the scalar path, returning a long every time would change the boxed type that callers probably cast or compare against today. Code that unboxes to int would start throwing. So I return an int when the value fits within int.MinValue to int.MaxValue inclusive, and a long only otherwise. Callers that may now receive a long still need a look. Tests should pin values at int.MaxValue, int.MaxValue + 1, int.MinValue, and one below it, checking both the boxed type and the value. They should also check the string output of a large value.